The dialog option values in the shared UserInteractionOption enum are being renamed so that "OK" is spelled in capitals, as in OK and OKCancel. Call sites that still use the old Ok and OkCancel spellings will stop compiling. The covariates confirmation prompt in the HB analysis setup needs to follow the new names and keep working the same way.

When "Use Covariates" is checked and no entry in AlphaMatrixInfo.XmlCovariates has Include set, this code shows a confirmation through DialogService.Present using UserInteractionOption.OkCancel. If the user picks Cancel, it returns an OperationResult with the Cancelled status. The OK-style members of the enum are being renamed to OK and OKCancel, which matches the common .NET casing for this acronym. Once that rename happens, the OkCancel reference here no longer resolves.

I am only changing the enum member name at this one call site. The message text, the "Lighthouse Studio" caption, UserInteractionIcon.None, the null final argument and the check against UserInteractionResult.Cancel all stay the same. I am not adding a compatibility alias for the old names, so every Ok and OkCancel reference elsewhere also has to move to the new spelling. A clean build of the solution is the real check that none are missed. A test, if one exists, should confirm that picking Cancel still gives the Cancelled status.